Riser has no way to record which indoor unit it connects to, or whether it is currently drawn on the floor being viewed. Callers need to ask whether a riser belongs to a given floor, has a connected indoor unit, and is displayed on some other floor.

Today Riser exposes its floor key plus lookups such as GetLowerRiser, which goes through getRiser with _lowerFloorRiserKey. It carries no link to an indoor unit and no flag for whether it sits on the displayed floor. The related classes are picking up members that callers rely on, such as IndoorUnit.OwnerFloor and the controller's OwnerIndoorUnit. Code that asks whether a riser is a unit of this floor that is shown elsewhere therefore has nothing on Riser to query. I'll add two plain auto-properties: the connected indoor unit and an in-current-floor Boolean. This program's data doesn't set either one, so I'll say so in comments next to them.

The predicate combines three conditions: FloorKey equals the argument, ConnectedIU is not Nothing, and InCurrentFloor is False. I want this as one method on Riser rather than repeating the expression at each call site. I'm using AndAlso so the checks short-circuit. Because neither property gets populated, a fresh riser should always return False. A test should pin that default. It should also pin the single True case: matching floor key, a unit attached, and InCurrentFloor False. Changing any one of those three should flip the result to False.